The test file comments refer to "jobs 2-10 of jobs.md" and to "Issue 12". These are labels from outside the code that a reader of the tests cannot follow. The comments should describe what each test covers in plain words, with no references to job numbers or issue numbers.

The header comment of this menu test file opens by calling its subject "the jobs of the menus … (jobs 2-10 of jobs.md)". It closes by tying the LevelSelectScreen test to "issue 12". The LevelSelectScreen test itself starts with an "Issue 12:" comment. Those references only make sense next to a tracker or a notes file, and they will go stale. The sentences already say what is tested without them, so I strip the labels and keep the descriptions. A slightly reworded opening ("The menus between the title screen and a round") reads fine without the job range.

The other test files carry the same labels: the round tests mention issues 7 and 13, the framework header says "every job", and the pause and Map 1 comments say "Issue 12". I change them all together so no stray job or issue labels remain. Only comments change, so the tests behave the same and nothing new needs testing. Building and running the suite should just confirm nothing broke.